The serialization records in the icw2bp and icw2meta namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods. A call through the shared base type therefore never reaches them, and the compiler warns that they hide members. These record types should actually override the base serialization contract.

Each record, such as the one carrying AnimationInfo as a K_BP_PATHELEM_ANIM_INFO, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with `public virtual`. That only works as intended if no base member has the same signature. The base type these classes inherit from probably now declares these three as virtual or abstract. With `virtual` on the derived side, each method starts a new slot and hides the base one. Code that marshals through the base reference would then call the base version and skip this class's PutEnum/GetEnum logic.

The fix is to switch all three to `override` and keep the bodies as they are. I prefer this to `new`, which would keep the hiding and the split dispatch. The signatures must match the base exactly, or `override` won't compile. Any record that does not derive from that base will also fail to compile, so the build checks both. The same edit goes into every sibling record in icw2bp and icw2meta.

A test should marshal and unmarshal through a base-typed reference and check that AnimationInfo round-trips. It should also check that a non-SrvMemTelegram argument still leaves the record unchanged.